A test on the builders-busy popup for crafting reads the popup's message label text through reflection twice, once for each assertion. Tidy it so the text is read once and both checks use that same value. This makes the test easier to read and keeps the checks consistent.

After clicking the craft button and running two frames, the test finds the single BuildersBusyPopupContent whose HurryBuilding is the fletcher. It then calls Field<UILabel>(busy, "m_messageLabel").text twice. The first call checks that the text equals the localised STRING_BUILDERS_BUSY_DESCRIPTION_CRAFT. The second checks that the text is not the raw key, which would mean localisation fell through. The repeated reflection lookup is noise, and it could in principle compare two different reads.

I'll store the text in a local variable, message, and assert against it in both places. I'm choosing a local over a helper because this is a single test and a helper would be overkill. The two assertions themselves stay exactly as they are: one for equality with the localised string, one for inequality with the key. Nothing else in the file needs to change, and the test's behaviour is the same.